Several spots in the building logic and UI code still pass raw numbers where an ID is expected, for example a data-system lookup with 0x65 and frame IDs like 0x14. They hide which system or frame is meant and break easily when IDs move. These calls should use the project's named IDs.

When a building's position is invalid, this component moves it back to `dataComp.LastValidPos`. It then gets the buildings data system through `App.Game.DataSysMgr.GetDataSys(0x65)`, casts the result to `DataSysBuildings`, and calls `TransformBuilding`. The cast shows what 0x65 is meant to be. A reader still has to take that on trust, and nothing stops the number drifting away from the real ID. Other code already calls `GetDataSys(DataSysID.DS_USER)`, so I'll use `DataSysID.DS_BUILDINGS` here. It is a plain replacement and leaves the surrounding guard and the `cameraTransform` assignment alone. I still need to check that `DS_BUILDINGS` really equals 0x65, or the `as` cast quietly gives null.

The same literal shows up in a sibling building state. Raw IDs also appear in `EnableComp(12, ...)`, `GetDataSys(0xc9)` and the many `GUIFrameMgr.Active`/`DeActive` calls. Those need to move to `LogicObjCompID`, `DataSysID` and `(int)GameFrameID` names, and so do doc comments that mention frame numbers. No behaviour should change. The useful test is that dragging a building onto forbidden ground still puts it back and calls `TransformBuilding` without a null reference.